The Intel, Nvidia and AMD test suites each spell out their own way of counting what a collector returns. The Intel empty-repository test never checks temperatures. Counting should be done the same way everywhere and cover all four model kinds, so no collector's temperature output goes unchecked.

Right now the Intel test runs in a fresh domain with an empty WMI repository. It builds an Intel collector and returns the lengths for GraphicsCardModel, GraphicsSettingsModel and GraphicsMonitorModel, then expects three zeros. GraphicsTemperaturesModel is never asked for. The Nvidia tests have a private Counts helper that covers all four kinds. The AMD test sums four inline calls. So the three suites have drifted apart.

I'll move a single Counts helper into the shared StandIn class. It will take the common HPGraphicsAnalytics.GraphicsAnalytics base and return card, settings, monitor and temperature counts in that order. Nvidia drops its private copy and AMD sums the helper's result. The Intel test shrinks to one lambda and now expects four zeros. StandIn needs the data-model namespace import. The Intel test should pin down that an empty repository yields zero of every kind, temperatures included. It should run in the fresh domain so IntelWrapper starts against the empty repository.